Importing VAT declarations has three problems. When a declaration is closed and no values were read, the import fails instead of just skipping the "sent by EDI without payment" flag. A bank account's percentage only reflects one of the three ledger-account slots, so when the same ledger account appears in several slots its shares are not added together, even though the code comments say they should be. Instalments (acomptes) can be saved with the wrong position, so their data is read from the wrong entry. Imports should finish and produce correct shares and instalment data.

In the closed-declaration branch the code reads `listValeurs[0]` directly and passes it to `EstValeurEntiereRenseignee`. If the list is null or empty this throws before the check can run. I guard it with `IsNullOrEmpty` and short-circuit it, so a missing value means the flag is simply not set, which is the same outcome as an unfilled value.

For the bank-account shares, the current code calls `CalculerPourcentageCompteBancaire` once with `valeurs[index + 7]` against the totals in `valeurs[7]`, `[8]` and `[9]`. The nearby comment says two ledger accounts that point to the same bank account should have their shares added together. With a single lookup through `index`, only one slot's amount counts. I instead start `Prc` at zero and walk positions 4 through 6. For each position whose string ordinally equals `compteComptable`, I add the share computed from `valeurs[position + 3]`. That keeps the same 7–9 amount range, and an account that appears in more than one slot now gets the sum. The existing `Prc > 0` filter still drops accounts with no share. The casts assume those positions hold strings or null. `String.Equals` handles null, so an empty slot just doesn't match.

In the instalment loop, `index` walks `acomptes`, which is probably a filtered or reordered view. `EnregistrerDonneesAcompte`, though, seems to expect the entry's position in the full `resultAcompte.Value` list. I pass `resultAcompte.Value.IndexOf(acomptes[index])` so the correct raw values are read. I still need to confirm that the entries are the same references, or that equality is well defined, so that `IndexOf` doesn't return -1.

Tests should cover three things. First, a closed declaration with an empty or null value list. Second, one ledger account repeated in two slots, which should give the summed percentage. Third, a filtered instalment list whose order differs from the source list, which should save the matching data.